The private helper that reads the printer's hard margins is misspelled as getPrintarHardMargin, so anyone searching for "Printer" misses it and the name reads like a typo. Rename it to getPrinterHardMargin, keeping behaviour exactly the same.

The method reads the hard margins of the print document's default page settings, meaning its paper and orientation, into _printmargin in hundredths of an inch. It is called after the paper size is applied to _doc.DefaultPageSettings, both when the job settings load and when the paper changes. The only thing wrong is the "Printar" spelling. It breaks searches and makes the method look unrelated to the printer code around it.

The fix is a pure rename with no signature or logic change. It is private, so the call sites are all in this class. That covers the one after GetPrinterPaperSize here and the one in the other changed file for the same namespace, which is probably another part of the class. I still need to search the project for any remaining "getPrintar" string, including reflection or comments. No new test is needed, since a successful build and unchanged margin results are enough.